A reseller whose referral code is empty or only whitespace currently has every unreferred account credited to them. This inflates their total and premium install counts. Such resellers should be credited with no referred accounts at all, so their figures reflect only genuine referrals.

Today each reseller's referred accounts are gathered by comparing the normalized ReferredByCode of every account against the reseller's normalized ReferralCode, ignoring case. When the reseller has no code, the normalized value is probably an empty string. So are the normalized codes of all accounts that were never referred. The comparison then matches all of them. The existing comment even records this, saying such a reseller's totals include all unreferred non-admin accounts. That is a misattribution. It feeds straight into premiumInstalls and totalAccounts, which are computed from referredAccounts.

The fix is to require a non-empty referralCode before any comparison matches. Putting the length check inside the Where keeps the rest of the flow unchanged, and the reseller still gets a row, with zero counts. Because the check runs after NormalizeReferralCode, a whitespace-only code probably counts as empty too, assuming normalization trims it; that is worth a quick look. The comment needs rewriting to state the new rule.

Tests should cover three cases. A reseller with an empty code and one with a whitespace-only code, alongside unreferred accounts, should both report zero totals and zero premium installs. A reseller with a real code should still match referrals regardless of case or surrounding spaces.